The configured project list view (the XMLB view over V_Project) shows projects of several kinds, but it has no view model that gives its toolbar meaning. "New" should import an application form. "Modify" should open the detail editor that matches the current row's project kind. "Attach" should open that project's attachment list. Kinds without a detail editor should only be listed and open nothing. Users need to reach a project's editor and attachments straight from the combined list, and a test should show that this works end to end from the view file.

Today the V_Project list can be loaded from its XML view file, but the view's Model has nothing specific behind it. The base ViewModel's commands know nothing about the TableName column that says which source table a row came from. So Modify cannot choose between the bureau-level project editor, the result register editor and so on. Attach and Insert have no project-specific meaning either. The client also has to resolve the view model by the name written in the view file. That means every non-abstract IViewModel type in the model plug-in assembly gets registered under its class name, the same way the client's start code handles module configs.

I am adding a ProjectListViewModel that overrides InvokeCommand. Insert shows the import form over the browse table, Modify maps the current row's TableName to a detail form, and Attach opens the attachment list for the row's Guid. Insert and Modify refresh afterwards. On Load, the model adds placeholder Save, Cancel and Delete commands, because command-state refresh probably expects them even though the read-only list has no such buttons. I chose a switch on TableName inside the view model over extra per-kind configuration in the XML. The set of kinds with editors is small and fixed, and any unknown kind just returns null, so it stays listed and nothing opens.

The edge cases are a null CurRow, which does nothing, and a kind without an editor, which also does nothing and does not refresh. The refresh after a dialog re-enters the asynchronous load, so a test has to wait again after each Modify before it moves the position.

The test should drive the real path and not construct forms directly. It deserializes Xml/View/XMLB.xml from the base directory and registers the source plug-ins, FormProcessor, EventPublisher and the view model by name, as the client and MenuUI do. It resolves the view model by view.Model, sets PlugInName to GeneralSource, runs ViewConverter.Initialize, and hosts the resulting DevForm's Form in a visible host form. It then pumps Application.DoEvents in a loop with a 20-second limit until BindContext exists and Refresh is enabled again.

The test inserts one row each into BureauLevelProject, ResultRegister and CheckApply. It pins the list order as BureauLevelProject, CheckApply, ResultRegister by TableName. Then, for positions 0 through 2, it invokes Modify through the existing Answering helper, which cancels and records each dialog that opens, and it waits for the reload each time. After that it invokes Attach and Insert. The expected recorded sequence is ProjectDetailForm, ResultDetailForm, AttachListForm, ProjectEditForm. CheckApply contributes nothing, which proves that kinds without an editor only list. Attach at the last position still opens its list.

The test file needs the extra usings for Stopwatch, Thread, XmlSerializer, the TallaTor config, form and converter namespaces, and TORTANIX.Model.Project. I still need to check that Answering and Execute already exist in this test class in the form I use them, and that the XMLB view file is copied to the test output directory.